VBTouch_Screen no longer compiles. Its class is split across several partial files, and many fields, column references and WithEvents grid columns are declared in more than one of them. VB treats names that differ only in letter case as the same name, so declarations like ncol_ and nCol_ also collide. Form_Documenti has the same kind of overlap. I need the project to build again, with each member declared exactly once across all parts of each class, and the screen's existing behaviour, event handlers and public surface left as they are.

VBTouch_Screen is a partial class, and this file declares many fields that other parts of the same class also declare. Examples are the grid columns TotImponibileRicavo, IDTaglia, IDColore, Reso and DataScadLotto, the string strDescrizioneDoc, and a long run of nCol_ index integers. VB merges all partial parts into one type, so every repeated name is a duplicate declaration. The file's own comment warns that case is ignored. That means ncol_PrzIvaIncl in one part and a differently cased copy in another are also the same member. Pointing at one bad line will not fix this. I have to decide which part owns each member.

For each duplicate I keep one declaration and drop the others. In this file I keep the members the surrounding code here clearly belongs with: intIDFattura, ncol_PrzIvaIncl, nCol_IDDocIncluso, nCol_IDTipoDocIncluso, colTipoConto, ScaricaMagazzino and valSc1Vend. In the sibling parts I drop their copies of those same names. Going the other way, TotImponibileRicavo, IDTaglia, IDColore, Reso, strDescrizioneDoc, nCol_TotImponibile and nCol_TotImposta stay declared in another part. DataScadLotto stays in yet another part, so I remove them here. Form_Documenti gets the same cleanup of its grid columns, controls and index fields. I still need to confirm that each removed name there is declared in some other part of that class.

I considered moving every field into one file. That would touch the designer-generated parts, which get regenerated. Declarations I hand-edit into a designer file can be overwritten, and a declaration I remove from it can come back on the next regeneration. I also considered renaming one copy of each pair. That would quietly split a single logical field into two, and existing code would read one while writing the other. Removing the extra declarations keeps one storage location per name, and no code that uses those names has to change.

Some names I remove here have no surviving copy anywhere I have already checked. These include Col_InsQtà through Col_InsSc3, valSc2Vend, valSc3Vend, bitmodificaInRiga, numRIgaDaMdificare, Registra, bitArticoloReso and intIDArticolo. Each one is probably either declared again in a part I have not yet compared, or unused. I must search the whole project for each before deleting it. Removing the only declaration of a referenced name trades one compile error for another. The Public ones need extra care, because other forms can write them through a reference to this form.

I also compare the surviving declaration with the one I drop. Fully qualified types such as System.Windows.Forms.DataGridViewTextBoxColumn and the short form DataGridViewTextBoxColumn name the same type, so those pairs are plain duplicates. Accessibility is a different matter. If one copy is Public and the kept copy is a Dim, which is Private, outside callers lose access. I therefore keep the wider scope or check for callers first. WithEvents matters in the same way. Any Handles clause on a column or control needs the kept declaration to stay WithEvents. The dgDettagli_CellDoubleClick handler in Form_Documenti relies on dgDettagli being declared WithEvents somewhere in that class.

The real check is a full build. It must show no "already declared" errors and no new "not declared" errors in any part of VBTouch_Screen or Form_Documenti. After that, I open both forms in the designer to confirm the grid columns still appear and still bind. I also check by hand that the events tied to those columns still fire: cell edits, link clicks and the double-click on dgDettagli.